Strings that the cameras send, such as camera names, come out garbled whenever they contain non-ASCII characters. A name like "Kamera Süd" should read back exactly as it was sent, so that the UI and logs show what users actually configured.

SerializationUtils.ReadStringUtf8 walks a byte pointer up to the zero terminator and steps past it. It then decodes the counted bytes with Encoding.ASCII, despite its name, so every multi-byte UTF-8 sequence turns into question marks. The byte count is already right for UTF-8, because the loop counts bytes, not characters. The fix is therefore only to decode with Encoding.UTF8. Leaving the counting and the pointer advance alone means callers keep getting the pointer placed just after the terminator.

A test should pin down both halves of that contract. It should feed "Kamera Süd" followed by a zero byte and a trailing 'x' through a fixed buffer. It should assert the decoded string. It should also assert that the pointer now sits on the 'x', so that a terminator inside multi-byte text handling cannot be misread. The test needs the BulletTime.Network namespace to reach SerializationUtils. Any writer side that encodes strings should probably get a look too, to see whether it still uses ASCII.